Nodes like RecordListToExcel and the action, event and query nodes start out with null metadata and argument/attribute collections until something assigns them. Any code that touches these collections on a fresh node has to guard against null. These fields should start as empty collections instead, so callers can use them directly.

Today RecordListToExcel declares _attributeSelection and _metadata with no initializer, so a newly built node holds null in both until something assigns them. Every reader, including getters such as _attributeSelectionGetter, then probably has to tell null apart from empty. The same pattern recurs in many node types: execute actions, client-side events, RefreshQuery, email and script nodes. Each holds _arguments and _metadata fields that default to null. One of those related nodes already notes that metadata can be an empty sequence rather than null and checks emptiness through a shared helper, so empty is the intended resting state.

The smallest consistent fix is to initialize each field at its declaration with Collections.EmptyCollection or Collections.EmptySequence of the right element type. I prefer this to adding null checks in each accessor. It covers every constructor path at once, and it matches how the related node types are being updated. I still need to check that those shared empty instances are safe when treated as the initial value, meaning a setter or add path replaces them rather than mutating them in place. I also need to check that nothing tests for null to mean "never set", since that check would now always be false. A test should build a fresh RecordListToExcel and assert that AttributeSelection and Metadata are non-null and empty, then add an element and confirm that it appears.